Parsing a unit/room code string (hushihao) into building, unit and house number throws ArgumentOutOfRangeException when a marker sits at the very end of the string, or when little or nothing follows it. Such inputs should parse without crashing: skip the missing doubled-marker check and give an empty house number. Then one odd record no longer aborts collection.

Right now, after stepping index past BuildingType, the code calls hushihao.Substring(index, 1) to look for a doubled marker. It does the same with next after UnitType. If the marker is the last text in the string, index or next equals hushihao.Length, and Substring(position, 1) throws. The house number is taken as Substring(next, hushihao.Length - next - 1), which always drops one trailing character. When next is at the end, that length goes negative and Substring throws as well. I'll check the existing comments; they already admit the last-character drop is lossy, but I'm not changing that behaviour here.

My fix is minimal: guard each doubled-marker lookup with a bounds check on the position, and clamp the house-number length with Math.Max(0, ...) so it gives an empty string. I'm not restructuring the parsing with IndexOf or regex, because valid inputs must produce the same output they do today. Tests should cover three cases: a building marker at the end of the string, a unit marker at the end, and a string where next leaves zero or one character. None of them should throw, and each should give an empty Housenumber. A normal input like the nine-character example in the comments should still give "301".